The Skroutz plugin's log page always opens unfiltered, so someone looking at a specific order or product in admin has no direct way to see only that entity's log entries. Opening the logs page for a given order or product should show its entries already filtered.

The Logs action on SkroutzController takes no parameters today. It builds an empty LogSearchModel, fills AvailableAccounts with an "All" entry plus each account from _accountService, and returns the page. Any link from an order or product page therefore lands on the full log list, and the user has to filter by hand. The search model probably already has OrderId and ProductId properties used by the list filtering. That needs a look. If it does, the least intrusive fix is to accept both as optional query parameters and copy them into the model. That works better than separate per-entity actions, which would repeat the account dropdown setup.

Both parameters are nullable and default to null. The existing parameterless link keeps working and gives the unfiltered view as before. I still need to check that the view renders these as filter inputs and that the list request posts them back, so the grid actually honours them. Links from the order and product widget zones can then pass the ids. A test should pin down that Logs with orderId or productId sets those fields on the returned model and leaves them null otherwise.